CheckStoryCreatorID looks up a user ID under the story library root rather than the story creator library, so checking whether someone is a story creator hits the wrong data. It should point at the story creator library, and the router test's expected path should match.

Right now Router.CheckStoryCreatorID builds its reference as DataBaseRef.Child("StoryLibary").Child(UserID). That is the same root the story entries live under, keyed by story IDs, so checking a creator ID there probably finds nothing or the wrong node. The StoryCreatorLibaryID route already points at "StoryCreatorLibary", and that is where creator IDs belong. So the fix is to change the root segment in CheckStoryCreatorID to "StoryCreatorLibary" and update its summary comment. I keep the existing "Libary" spelling, because renaming paths would break stored data.

In RouterTests, the table entry for CheckStoryCreatorID with argument "u" currently expects "StoryLibary/u". It needs to expect "StoryCreatorLibary/u". That pins the method to the creator library and keeps it consistent with StoryCreatorLibaryID. Callers that rely on the old path still need a look, along with any data already written under StoryLibary by user ID.